The code puts opening braces on the same line as class, method, if and for headers (K&R style). That clashes with the C# convention of putting each brace on its own line, so the files read inconsistently. Reformat them to one style, with no change in behaviour.

In Character, ApplyOutfit looks up the outfit matching CurrentOutfitID and falls back to DefaultOutfit. It applies the result through SkinModel only when both are non-null. ClaimOutfit returns false if the ID is already in ClaimedOutfits and otherwise adds it. All three if-blocks open their brace on the header line. The same habit appears in TravelManager, CharacterDefinition, EntityManager and MainMenuOutfits. That includes object initializers, class headers, method headers, loops, and an if/else that shares the "} else {" line. I move every opening brace onto its own line and split "} else {" into separate lines, so the whole codebase follows Allman style.

This is purely a whitespace change. No condition, return value or statement order may change, and I must not rename anything or touch logic while I'm in these files. I can't simply reformat one file, because the point is consistency, so the remaining files probably need a look too. Reformatting by hand risks slips, so a formatter rule or editorconfig setting is worth considering. No new test is needed. The existing tests should still pass, and a whitespace-insensitive comparison should show no differences.